The game-state script that manages pausing, failing and finishing a level uses unclear names. Its only frame counter is called `counter1`, which suggests other counters exist when none do. The pause toggle takes a bare parameter `a` that says nothing about its meaning. Rename these so the script reads plainly and is easier to maintain. Game behaviour must stay exactly as it is now.

GAMEStates keeps one private int, `counter1`. It serves as both a flag and a frame count. Start sets it to 0. isfailed and isfinish set it to 1, but only when it is already 0, which stops a second end-of-level trigger from restarting the sequence. Update then increments it every frame while it is above 0. When it reaches 80, Update resets it to 0, sets ispauseActive, and shows the failed panel if isfail is set. The "1" suffix implies a counter2 that does not exist, so I'm renaming the field to `counter`. I considered a more descriptive name such as endDelayFrames. That would also fit, but the job here is a minimal cleanup, and a plain name that drops the misleading suffix is enough. I'm also renaming the parameter of `ispause` from `a` to `paused`, since the branch on it decides whether the pause panel is shown.

This is purely a rename. The 0/1/80 logic, the PlayerPrefs "opl" update in isfinish, and the SetActive calls all stay untouched. The field is private, so every reference is inside this class and I need to catch all of them. The public method names `ispause`, `isfailed` and `isfinish` keep their current spelling. Renaming them would break Inspector button bindings and other scripts, so that should be left for a separate change. Renaming a parameter doesn't affect callers or serialized UI events. A test should confirm that failing or finishing still shows the right panel after the same 80-frame delay, and that a second trigger during that delay is still ignored.